The repair button in the item window does nothing useful. It only writes an "open repair window: not in this build" line to the log, and picking an item to repair only logs its id. Players cannot see what a repair costs and cannot repair worn equipment. The repair button should open a repair window that works like the shop and delivery-box windows. Choosing an item should show its repair cost, and confirming should send the repair to the server. When the repair window closes, the player should be back in the item window.

At the moment `openRepairWindowFromItemWindow` calls `openOther("repair")`, which exists only to log that the window isn't in this build. `selectRepairWindowItem` just logs the chosen item's id. The vendor, delivery and paid-vendor paths all go through `openItemShopWindow(mode, vendorId, ctrlMode)`. That path keeps the item window intact underneath via `m_intactLayer` and returns to it when the window closes. Repair is simply missing from that family.

Rather than build a separate repair layer, I'll add a `MODE_REPAIR` to `CItemShopWindow` and open it through `openItemShopWindow(MODE_REPAIR, 0, CTRLMODE_REPAIRWINDOW)`. That way the intact-layer return logic comes for free. Item selection then forwards to `m_itemShopWindow.selectRepairItem(item)`. When it opens, the shop window asks the server for the cost rate through a new `clientRepairItemCommandRequest`. A player can pick an item before that rate arrives, so `selectRepairItem` stores the item and shows the confirmation only once `m_costRate >= 0`. The rate reply presumably has to open the pending confirm, and that still needs checking on the receive side. The message dialog also has to support yes/no, and closing it has to be noticed so that a confirm leads to sending the repair. With nothing else calling `openOther`, it goes away.

A test should open the item window and pick the repair command on an item. It should then check that the cost text "修理費: 50ロンド" appears, and that confirming sets the sword's durability to 50 and shows the repaired message. After the message is dismissed, the item window should be the exclusive layer again.